When loading the customer's policy list, the property-change notifications for the policy-type flags (motor, domestic, pleasure boat, travel, home, bike) and the reset of IsBusy are written out twice, once after the success path and once in the exception handler. They should happen exactly once on every exit from the load, including errors, so the UI never gets stuck busy or shows stale flags.

Today, in the policy-loading method, the six OnPropertyChanged calls for isMotorPolicy, isDomesticPolicy, isPleasureBoatPolicy, isTravelPolicy, isHomePolicy and isBikePolicy, plus IsBusy = false, sit after the success-status block inside the using scopes. The same sequence is repeated in the catch block. The comment near the deserialization even depends on this: a null Data makes the foreach throw, and it is the catch that resets the state. Keeping two copies in step is fragile. Any new exit path, or a change to only one copy, could leave IsBusy true or the bindings stale.

I'll move that sequence into a finally block after the try/catch and leave the catch empty. That way it runs once whether the request succeeds, returns a non-success status, or throws. I could have pulled it into a helper called from both places, but finally covers every exit without counting on each path to call it. I'll update the comments to say the finally handles the throw case. A test should check that IsBusy ends false and that each flag's notification fires once after a success, a non-success status, and an exception such as null Data.